When the server sends EficaciasControle records marked "D" during sync, the local rows stay in the database, so deleted data lingers on the device. The sync merge also matches only rows whose GCRecord is 0, so an incoming record whose OID belongs to a hidden local row gets inserted again instead of updating that row. Sync should delete rows marked "D" and match against every stored row.

Today InserirOuAtualizarSinc splits the batch into Inserir_Atualizar and Excluir, but nothing ever uses Excluir. It then loads the comparison set through Get(), which keeps only rows with GCRecord == 0. Get() is meant for listings, and reusing it in the merge is what hides soft-deleted rows from OID matching. That causes duplicate inserts. I plan to run a DELETE FROM EficaciasControle WHERE OID = ? for each "D" record before the local table is read. I will load LstBanco from db.Table<EficaciasControle>() directly rather than change Get(), because listings should still hide non-zero GCRecord rows. The same change goes into the Energia, EventosIndesejado, Severidade, Incidencia, Abrangencia and CondicoesOperacao repositories. The comment on Get() has to drop its claim about the sync merge.

Running the deletes before the read keeps deleted rows out of LstBanco. The existing caveat still holds, because LstBanco is loaded once. Duplicate OIDs within one batch are all treated as inserts. If a batch carries both "D" and non-"D" entries for one OID, the deletes run first, so that OID is probably re-inserted. Tests should check three things. First, a "D" record removes its local row. Second, an incoming record whose OID matches a row with non-zero GCRecord updates that row and does not add a second one. Third, Get() still excludes those rows.